The date and time picker calls in the view model base no longer build. The platform dialog service's picker methods now take differently named parameters, so the named arguments here no longer match. Both pickers should still open unbounded, be preselected with the current value, and return null on cancel.

SetDate and SetTime call ShowDatePickerDialog and ShowTimePickerDialog on platformDialogService with named arguments: date or time, minDate, maxDate, and title. The picker signatures have probably been renamed to selectedDate/startDate/endDate and selectedTime/startTime/endTime, which breaks these calls. The time picker currently passes minDate and maxDate for its bounds, an awkward fit the new names correct. The other edits in this batch, such as the explicit double cast and the explicit context modes, look like the same kind of call-site realignment to changed signatures.

I am keeping named arguments rather than switching to positional ones. Named arguments keep the bounds from being silently swapped if the parameter order differs, and they keep the intent readable. Behaviour should stay the same: the DateTime.MinValue and DateTime.MaxValue bounds still pass through, and null on cancel is still handled. The platform implementations of the dialog service still need checking to confirm they accept the new names. A test with a fake dialog service should confirm the selected value and both bounds arrive in the right parameters, and that a cancelled dialog yields null.